Two TFM group setups that differ only in scatterer angle or scatterer directionality are currently treated as equal. That hides real setup changes from anything comparing history entries. Also, cloning a group still shares its TCG/AIM gain map with the original, so editing the clone's map silently changes the source. Equality should account for both scatterer settings, and clones should own an independent gain map.

Right now Equals compares identifiers, apertures, pulser and receiver indices and the rest, but stops at ReceiverAperture. ScattererAngle and IsScattererDirectional never take part, so two setups with different scatterer configurations compare equal. I will add both: the angle through Comparison.AreApproximatelyEqual, matching how the other doubles are compared, and the flag with a plain ==. The sibling setup type in the other version gets the same treatment, and its comment saying the scatterer fields are excluded goes away. Any GetHashCode override probably still needs a look to stay consistent, though a hash that ignores these fields is still valid.

In Clone, MemberwiseClone leaves TCGAIMGainMap shared, and the comment says so. Copying just the outer list is not enough, because the rows are double arrays that would still be shared. So I rebuild the list and clone each row, using null-conditional cloning so a null row stays null. I skip it when the map itself is null. This probably needs System.Linq for Select. Tests should check that a differing angle or flag breaks equality, that tiny angle differences do not, and that changing a clone's gain-map cell leaves the original untouched.